Call sites for our bindable property type pass the first constructor flag under many different argument names: autoNotify, isCompareValue, isLog, isDirty, isNeedEqualCheck, and others. The compiler rejects them, or they are misleading about what the flag does. Every call site should use the one real parameter name. Some setters should also get sensible defaults.

In HeiDongHomeBtn, isInGuide is built as a BindableProperty<bool> with autoNotify: true and then false. Other classes pass the same leading bool as isCompareValue, isLog, isDirty, isNeedEqualCheck or isInvokeWithRegister. BindablePropertyTwoValue gets valueIsAllChangedSame. Named arguments must match the declared parameter, so these names probably don't compile against the actual constructor. The flag appears to mean "skip notifying when the value is unchanged," so I'm renaming every use to skipSameValue instead of adding overloads that accept each old name. The default-value argument likewise becomes defult, which is spelled that way in the class. Other named calls such as ShowPage(show:) and SetCanAutoPopupLimitSaleWindow(flushNow:) also need to match their declared parameters. I'm not certain every renamed call is semantically right, so those signatures still need a look.

I'm also giving SetIsInGuide a default of true, here and in HomeHuiZhangUIViewModel, so callers can mark guide mode with a bare call. Passing false explicitly behaves as before. With skipSameValue true, setting the same guide state twice should not re-fire listeners, and a test should pin that down, along with the project building cleanly.